When a freight invoice is edited from the cost statement screen, only the other charges and the notes are kept. The freight and penalty entered in the same form are silently dropped, and the invoice's total freight is not recalculated. The cost statement then shows stale figures. Saving should store the entered freight and penalty and update the total.

The knkmodal handler looks up the TRANSINVOICE by LR number. It sets OTHCHRGS, DETN_NOTE and PENALTY_NOTE, and ignores the frt and pnlty values posted with them. FREIGHT_T, which get_coststate shows as Total Freight, therefore keeps its old value. The existing test hides this. It posts frt "1" and pnlty "0" and then checks only the Other charges cell and the notes row. I will have the handler also store FREIGHT and PENALTY and recompute FREIGHT_T as FREIGHT plus OTHCHRGS plus DETENTION. That is a narrow fix inside the handler, with no new save path.

The test should post values that cannot match a default: frt "9000" and pnlty "120". It should then read the cost statement back. The row holding Other charges also holds Freight, so I can assert the whole row as Freight 9000 and Other charges 250. Penalty should read 120. Total Freight should read 9250. That figure assumes detention on this LR is zero, which is probably true because the test never sets it. I will widen the comment to describe what the modal now writes.